The HUD layout code uses local variable names that are hard to read and inconsistent from screen to screen. In the pause screen's rectangle setup, the native screen width and height sit in locals called l_fn_ScreenlWidth and l_fn_ScreenlHeight. These look like typos and don't follow the project's usual l_f prefix style. Sibling HUD screens have the same issue or use yet other names for the same values. I'd like these locals cleaned up so the layout code reads consistently and is easier to maintain. On-screen placement and sizing must stay exactly the same.

In HUDPause.initRectangles, the native screen width and height are copied into two locals, l_fn_ScreenlWidth and l_fn_ScreenlHeight. The score, middle, bottom and exit layout math reads from them. The score group is 80% of the width. The middle group is 60% of the width and sits at 60% of the height. The bottom group spans the full width. The exit button is positioned from the right edge. The names are garbled: the stray "n_" and the lowercase "l" wedged into "Screenl" look like typing slips. Every other local in the method uses a clean l_f prefix, such as l_fRatio, l_fSmallSize and l_fRealWidth, so these two stand out and are awkward to read or search for.

The fix is a pure rename to l_fScreenWidth and l_fScreenHeight. That matches the prefix convention and says plainly what the values hold. One alternative would be to drop the locals and read fNativeScreenWidth and fNativeScreenHeight directly. I'd rather keep the short aliases, because the method uses them many times and the sibling screens follow the same pattern of aliasing at the top of initRectangles. Renaming keeps the structure familiar and the change easy to review.

The same garbled pair appears in HUDMainMenu and HUDSelectLevel, so I'm renaming them there too. That way all the screens use one spelling. While I'm in those files, a few nearby names need tidying:
- HUDSelectLevel calls its ratio l_fRealRatio, even though the value is fRealRatio divided by fNativeRatio, not the real ratio itself. I'll rename it l_fRatio to match HUDPause.
- HUDMainMenu has an l_fReferenceBarHeight that is just a copy of l_fBarHeight. I can use l_fBarHeight directly.
- HUDMainMenu's m_iSettingsOffset reads better as m_iSettingsSpeed.
- HUDGlossary uses g_-prefixed names for plain locals. The g_ wrongly suggests globals, so I'll drop it there.

Every expression must keep the same arithmetic. Only the identifiers change. In HUDPause a few quirks stay exactly as they are:
- The score label is placed relative to the group's real width and height.
- The reset and select-level buttons scale l_fMiddleGroupHeight by l_fRatio a second time. The existing comment already calls this out.
- The exit button hangs past the right edge using the native width minus three quarters of the small size.

None of these should move. Removing l_fReferenceBarHeight is safe because it is assigned from l_fBarHeight and never reassigned before it is read.

Renaming a member field like m_iSettingsOffset is different from renaming a local. I'll probably need to search the rest of HUDMainMenu, such as the drawer animation code, to catch every use, and confirm nothing outside the class touches it. The locals are method-scoped, so the compiler will flag any use I miss. Still, I should check that no leftover reference to the old names survives in the parts of these files I'm not editing directly.

Testing should prove nothing moved. A focused check would call initRectangles on each screen with fixed native dimensions and ratios. It would then compare every resulting Rect (score group, label, middle group, reset, select level, bottom group, sound, music, glossary, exit, and the equivalents on the other screens) against values recorded before the rename. Checking at two aspect ratios matters, one equal to native and one different, because the l_fRatio scaling only shows up when the ratio isn't 1. If that is too heavy, a visual pass on a non-native resolution is a reasonable fallback.